The float and double overloads of Bit.SwapEndianness return void and throw away the swapped value, so callers can't get a byte-reversed Single or Double. They should return the value with its bytes reversed, as the integer overloads presumably do, so that mixed-endian binary data can be decoded.

Today SwapEndianness(float) reinterprets the argument's bits as a uint through a pointer cast and passes that to the uint overload. It ignores the result and returns void. The double overload does the same with ulong. Both are no-ops for the caller, because the argument is passed by value and nothing comes back. The fix is to change the return types to float and double and return the reversed value. For that I reverse the unsigned bit pattern with BinaryPrimitives.ReverseEndianness and convert back, using the ToUnsigned and ToFloat helpers. I assume ToFloat has a ulong-to-double overload; that still needs checking.

Changing the return type from void breaks binary compatibility, but callers can't have relied on these overloads doing anything. Existing call sites probably just discard the value and need a look. A swapped value can be a denormal or a NaN, so the test should use exact bit patterns. Swapping 1f should give 4.6006E-41f, and swapping 1.0 should give 3.03865194161e-319.